The VelriDor test classes each carry their own copy of how to start the app from the settings copy left by the first run, and they wait on different screens before any test begins. Several tests also repeat the same seven or so steps to create an account on the login screen, with small differences in wording and password. This duplication makes the suites drift apart and means any change to startup or sign-up has to be fixed in many places. Startup and sign-up should each be written once in the shared test runner, and every VelriDor test should use them.

Today `AppRun.VelriDorHomeAfterFirstRun` only copies the first-run settings folder into a fresh temporary home and returns its path. Each test class then has a private `Start()` that builds `new AppRun("VelriDor", home)` and waits for a screen. The games tests wait for "SAOScoreTableCell" and the markets tests wait for "PropCast". Separately, the markets, games and settings tests all sign up inline. They tap "have an account", type an email into field 3 and a password into field 4, press Create Account, wait for "Registration was successful", and tap Ok.

I'll have the shared method return the started `AppRun` rather than a path, and rename it `VelriDorAfterFirstRun` to match. It will wait for "SAOScoreTableCell", meaning the games list has appeared, before handing the app over. That lets me delete both `Start()` helpers. I'm keeping this on `AppRun` instead of adding a shared test base class, because `AppRun` already owns the cached first-run folder. One detail matters here: the markets tests used to wait on "PropCast". With this change they wait on the games cell instead. None of them uses anything that only appears once "PropCast" shows. `PropsFilterByBetType`, for example, taps PropCast itself and then waits for "S. Rivers", so that wait should still be enough. I'll check that each markets test's first action waits on its own target screen.

For sign-up I'll add an instance method, `SignUpOnLoginScreen(string email = null)`, that runs the shared sequence. When no email is given it generates a unique one from a Guid, as the inline copies did. The copies did not agree. Some confirmed the pane with "Create Account", while the settings test looked for "Join VelriDor". Some used `Tap("Create Account")` and others used `Send("tap Create Account")`. The settings test also used the password pw1 instead of secret123. I'll settle on waiting for "Create Account", sending the tap directly, and using secret123. Waiting for "Create Account" before typing should prove the pane is open, and the direct send avoids waiting on a label that is already on screen.

Because the password becomes fixed, the settings test that signs up with a known email and later logs back in has to type secret123 instead of pw1. Otherwise it would hit "Login error" again where it now expects to reach "Restore Subscriptions". That test passes its own email so the later login and the keychain check still match. The `Guid` usages that remain in the test files should be checked so no `using` becomes unused or missing.

No new tests are needed; the existing suites are the check. The games and markets tests should pass exactly as before with the shared startup. The premium-picks and starred-games tests should still get past login to "MONTHLY" and "GAMES". The settings test should still fail first with the wrong password, then log in with secret123 and find "Username" in keychain.json.